Audio tables never get loaded in this launcher. LoadTables deliberately skips the bus, file and global tables because they are supposed to be loaded by an earlier step that doesn't exist here. The audio lookups therefore stay empty and no sound plays. One call to LoadTables should be enough to load every table.

Right now LoadTables loads every table except the audio engine's bus, file and global tables. The class comment says LoadAudioTable runs first, before the download step. GameLauncher has no such step, so those tables stay empty rather than null. Sound-effect playback in AudioMain's eventInit reads the AudioFile and AudioGlobal rows for an event, and with empty tables it finds no file and tears down its object. I'll call LoadAudioTable at the start of LoadTables. I could instead add a separate call in the launcher, but this way every caller gets complete tables and no second entry point has to be remembered.

Edge case: a launcher that does run LoadAudioTable first now reads the audio files twice. That matches the existing "calling it again reads the files again" behaviour, so the table contents should come out the same. I'll update both doc comments. A test should assert that after LoadTables alone the audio tables are non-empty.